On the chamber screen, deleting a row from either detail grid (the chamber sub-detail lines or the chamber detail lines) can delete the wrong record. The code acts on whatever row the binding source treats as current, and that is not always the row the user chose to delete. The row that was actually selected for deletion should be the one removed, both from the database and from the grid.

The two row-deleting handlers both ask for confirmation. On yes, if the binding source has a current item, each cancels the grid's own removal. It then casts bindingSourceSubDet.Current (or bindingSourceDet.Current) to ChamberSubDet (or ChamberDet), passes it to ChambermstService, and calls RemoveCurrent. The trouble is that the row being deleted comes in the event as e.Row, and the binding source's current position can differ from it. That happens, for example, when the user selects a row by its header without moving the current cell, or selects several rows. So the service can delete one record while the user meant another, and RemoveCurrent then drops that same wrong item from the list.

I'll take e.Row.DataBoundItem, cast it with `as` to the detail type, and guard on null instead of on Current. A null also covers the new-row placeholder, whose bound item won't be that type. I'll pass that object to the service and call bindingSourceSubDet.Remove / bindingSourceDet.Remove on it, so the list removal matches the store deletion. The same pattern applies to the purchase challan, purchase return, sale return and sale detail screens. A test should select a row other than the current one, delete it, and check that exactly that record is gone from both the store and the list.